The game still targets the old XNA 3.x API and no longer builds against XNA 4.0. Sprite drawing uses the old blend-mode and save-state arguments to SpriteBatch.Begin, and the file still imports XNA 3.x namespaces this code does not need. After the move, the menu background, the additive "evolved" background overlay and the intro should look the same as before. Separately, the X button on the gamepad is not recognised as a fresh press for either player, although A, B, Y and others are. Games and menus that bind actions to X therefore cannot use it.

Today every SpriteBatch.Begin call in this file uses the XNA 3.x form. The main draw uses SpriteBlendMode.AlphaBlend. The intro uses AlphaBlend with SpriteSortMode.Immediate and SaveStateMode.SaveState. The evolved background uses SpriteBlendMode.Additive with SpriteSortMode.Texture and SaveState. None of these overloads exist in 4.0, where Begin takes a SpriteSortMode followed by a BlendState. I map the 3.x AlphaBlend to BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The old mode blended straight alpha, and the 4.0 AlphaBlend state assumes premultiplied textures, which would probably change how the edges of our sprites look. Additive maps directly to BlendState.Additive. I keep each sort mode as it was. SaveStateMode has no equivalent in 4.0, because SpriteBatch sets its own state and does not restore it. Any 3D or custom rendering that relied on the device state being put back after End still needs a look. I also drop the Net and Storage usings, since this code does not use them. The menu screen's Draw needs the same translation.

The same build pass trips over Ball and Paddle in GT2Anger, because each class is defined twice. I turn each pair into partial classes: one part keeps the fields and the other keeps the constructor, so only one constructor is left for each type. I have to keep the initial values the remaining constructors set in mind, because the Ball constructor that assigned speeds of 4 goes away.

For input, the button-pressed helpers switch over Buttons with a case for Y and others, but there is no case for X, on either the first pad (currentState/lastState) or the second (currentState2/lastState2). So X never reports a press. I add X cases that copy the existing pattern: the button is pressed now and was released last frame. A test should check that X returns true only on the frame it goes down, not while it is held, and should check both pads independently.